The hook event wrappers under On.HookEvents.Terraria (for example the ones for Place2x1EventArgs and its OriginalMethodDelegate) break or bind to the wrong thing when a namespace or type named MonoMod is reachable from an enclosing scope, because their calls to HookEndpointManager are written with a bare MonoMod prefix. Every other type reference in these files is already fully qualified. These calls should always reach MonoMod's own HookEndpointManager, whatever the surrounding namespaces contain, so that adding hooks for other assemblies cannot break these files.

Today each event on these hook classes (the ctor, Invoke, BeginInvoke and EndInvoke hooks for Place2x1EventArgs and its OriginalMethodDelegate) resolves a ConstructorInfo or MethodInfo by reflection and passes it with the handler to MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add or Remove. The reflection half is already written defensively. BindingFlags, Type.EmptyTypes, IntPtr, AsyncCallback, IAsyncResult and the HookEvents types all carry the global:: prefix. Only the HookEndpointManager call starts with a bare MonoMod.

That bare name is the weak spot. The code sits inside namespace On.HookEvents.Terraria, and C# resolves a leading identifier by searching outward: On.HookEvents.Terraria, then On.HookEvents, then On, and only after that the global namespace. If anything named MonoMod exists at one of those inner levels, the lookup stops there. Hooks written for MonoMod's own types would probably live in On.MonoMod, and that is enough. MonoMod.RuntimeDetour then gets looked up inside the wrong namespace and the file stops compiling. If the names happened to line up, it could bind to a different type without any error. Whether such a namespace exists in the project today still needs a look, but nothing in these files should depend on it being absent.

I could add a using alias at the top of each file, or a using MonoMod.RuntimeDetour.HookGen directive followed by a plain HookEndpointManager. Both have the same weakness: a nearer declaration can still shadow the short name, and the usings interact with whatever else the file imports. Prefixing each call with global:: removes the search entirely and matches how every other reference in these files is already written. The call text stays identical apart from the prefix, so each site is easy to check against its neighbours. I'm keeping the comments beside each call, about EmptyTypes limiting the match to the zero-argument constructor and the (int, int, ushort, int) order for Invoke, exactly as they are.

For edge cases, the add and remove accessors must stay symmetric. Remove repeats the same reflection lookup and needs the same delegate instance that was added, so both accessors of every event get the prefix. Otherwise one side could resolve differently from the other. The generic arguments hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke are nested delegate types in the enclosing class. They resolve within that class, so they don't need the prefix. The reflection arguments and binding flags stay the same, so which member gets hooked does not change.

The same bare prefix appears in the sibling hook files for other WorldGen event args, such as Check2x1EventArgs, CheckPileEventArgs and Check1xXEventArgs. Some of those are laid out on a single line inside a WorldGen partial class rather than spread across several lines. They all get the same treatment so no file is left exposed. Whatever produces these files should probably emit the qualified form too, so that the next regeneration does not bring the bare name back. That still needs checking.

A test should compile these hook classes in a project that also declares a namespace On.MonoMod, or some MonoMod member reachable from On.HookEvents.Terraria, and confirm that subscribing to and unsubscribing from each event reaches HookEndpointManager with the expected constructor or method. A simpler textual check would also help: every HookEndpointManager reference in these files starts with global::.